The project evaluation load and the reminder senders give wrong results. Once the loop meets a finished project, every later project in the same load is judged against that project's finish date instead of the current time, so overdue projects can show as on time. The NDN and NUQ representative lookups use the plaintiff_de and plaintiff_uq values as the project key, so they rarely find the right representative. The e-mail and push reminders list each employee's finished projects instead of the open ones. All three should use the right data so the statuses, representative titles and reminders can be trusted.

In the evaluation loop, dtNow is taken from DateTime.Now once, before the loop starts. When a row's Field05 equals EVALUATION.Project_Status.Finish, the branch sets dtNow to that row's Field03. Nothing sets it back, so every later row compares its finishdate against the finished project's date rather than the current time. The comment there even says dtNow keeps that value for every following row. Whether a row counts as late, and the Return_Day and Return_Hour values that probably follow, then depend on the order of rows in the table.

The smallest fix is to keep the moment the load starts in one variable, dtStart, and declare dtNow inside the loop, starting from dtStart for each row. I could call DateTime.Now on each pass instead. Then rows in one load would be measured against slightly different instants, and I would rather the whole load share a single reference time, as the first pass through the loop already does. Each finished row can still change its own dtNow inside the Finish branch, but that change no longer leaks into the next row. I will reword the comment so it says dtNow is reset for each following row.

In the representative lookup, the query filters on rl.pr_key = @Pr_Key, yet the parameter is filled from dr["plaintiff_de"], and for NUQ from dr["plaintiff_uq"]. Those columns hold whatever was there before the title is written into them, and they are not the project key. The row's own PR_KEY is the key the query needs, so both parameters should be read from dr["PR_KEY"]. This also removes the ordering trap the old comment warned about, where the value had to be read before it was overwritten. The comment on clearing to string.Empty should say "previous value" instead of "the key". I still need to check that every row that reaches this code has a PR_KEY column. Otherwise the indexer throws.

All three reminder senders build a Select filter of the form Employee_Id = 'x' and Field05 = 'Finish', so they remind people about work that is already done. The filter should use <> so each employee gets their projects that are not finished. The change goes in the three Select calls. The summary on SendEmail_Reminders and the one on the push sender describe the filter, so they need the same correction. Adding a separate status list or a new helper would be more than this needs. The comparison operator is the only thing that is wrong.

There are edge cases to look at. If Field05 is DBNull, DataTable expression comparisons probably treat the row as not matching, so it would drop out of the reminders. I should check whether null statuses exist in practice. An employee whose projects are all finished now gets an empty selection, and CopyToDataTable throws on that. The existing comments say one sender logs this and moves on, while the push sender rethrows and ends the loop for everyone after. That last behaviour deserves a follow-up look, because after this fix it will be hit more often.

For tests, I want a table with a finished row followed by an unfinished row whose finish date is in the past. The second row must be evaluated against the load's start time and come out late, whatever the row order. A lookup test should check that the Pr_Key parameter carries the row's PR_KEY, and that a project with no NDN or NUQ entry ends with an empty string. For reminders, an employee with one finished and one open project should receive only the open one.